Creating a Filosoft integration file takes two clicks on the create-file button. The first click only fills the grid. The second writes the rows that the first click loaded, so a single click writes stale or missing data. The screen also fails in a few ordinary situations: clicking create with no employees checked, clearing the popup selection, or having no month selected. Repeated right-clicks on the tree also keep piling up context menus. One click should load the current rows and write exactly those, and these situations should be handled cleanly instead of failing.

The create-file handler builds a comma-joined list of the checked employee IDs. It trims the trailing comma with Remove(Length - 1), works out the type from the radio group, and then calls FileHandling.ExportIntegration_Filosoft with _finalresult. Only after that does it call dialogShowFile, which regenerates _finalresult through GenerateIntregrationTableIntervals_Filosoft and binds it to the grid. So each export writes whatever the previous refresh left behind. On the first click that is probably nothing, and after any change of dates or selection it is the old data. The fix for the stale file is to reverse the order: call dialogShowFile first, then export the _finalresult it just produced. I'll rewrite the comments around the call and in dialogShowFile so they describe this order. If dialogShowFile can bail out early or catch its own error without setting _finalresult, the export would still get an earlier value. That needs a look, but it is no worse than today.

The same handler breaks when nothing is checked. The string builder gives an empty string, and Remove(-1) throws, which the surrounding catch turns into a generic error. I want to check for the empty list before trimming and show the existing f_departmentValidation warning, then return. Returning there also skips both the refresh and the export, so no empty file gets written.

In the popup's close handling, a null EditValue already collapses the tree and returns. An empty string gets past that check, though. It is then split on commas and its first character is read, which fails on an empty part. I'll widen the later guard so an empty EditValue.ToString() also returns, and update the comment that claimed a non-null value is never empty. The tree collapse that comes before the guard stays as it is.

The mouse-down handler on treeList1 assigns a new ContextMenuStrip on every press and never releases the previous one. Each old menu, and the ItemClicked handler attached to it, stays alive. Disposing the current strip, if there is one, before assigning the new one is the smallest fix. It keeps the handler's create-fresh-per-click design, and the comment about attaching once per menu still holds. Reusing a single menu would mean reworking how items and handlers are added, which I don't want here.

When the period mode fills the date editors from the year and month combos, an empty month text goes into GetMonthDouble and then Convert.ToInt32 for DateTime.DaysInMonth. That throws. I'll only set dateEditStart and dateEditStop when comboBoxEditMonth.Text is non-empty and otherwise leave them alone. An empty year is probably a similar risk, but I'm only guarding the month case I know about.

The existing UI test clicks simpleButtonCreateFile twice and has a comment saying the first click reads and the second writes. With the new order it should click once and still find the expected rows in the Calendar_*.csv files. If the old order came back, that single click would write stale data and the test would catch it. It would also help to pin down that clicking with no employees checked shows the warning and writes no file, and that clearing the popup value or the month no longer raises an error.